In the status bar drawing code, the bold font made from the control's font is held in a variable named `dest`. The name says nothing about what it holds and reads like a destination rectangle or graphics target. Readers should see at once that it is the bold variant used to measure and draw the default action text.

Right now the method builds `new Font(this.Font, FontStyle.Bold)` and keeps it in `dest`. It measures `defaultAction` with it to widen `tWidth`. Much later it picks it as `defaultActionFont` when `defaultActionIsBold` is set, and finally disposes it after `TextRenderer.DrawText`. Those uses are far apart in a long method full of rectangles, points and sizes, so a variable called `dest` easily gets taken for a drawing destination. This is purely a naming issue; behaviour is fine.

I'm renaming the variable to `boldFont` and updating all four references: the creation, the measure call, the ternary and the `Dispose` call. I considered wrapping it in a `using` block, but that would restructure the method's control flow, and this is meant to be a pure rename. Nothing else should change. The bold font is still measured even when `defaultActionIsBold` is false, and it is still disposed at the same point. A test would only need to confirm that the rendered layout and width are unchanged.